Field-map tests each need a game already standing on a map, with a partner gal in the party and the opening talk dismissed. Right now every test has to build that state by hand. I want a single-call way to start a test on a field map the same way a saved run would be placed there, so the tests stay short and all begin from the same state.

Today a test gets onto a map by calling NewGame, running "submit" and "wait 1", setting a handful of Game.G fields (player, placeNo, stage, mapName, gameState), filling party row 0 by hand, loading the scene, and waiting. That is what the entering-a-map test does inline. Most field tests only care about what happens after arrival, so I'll fold this into an extension method on Game that returns the game for chaining. Its parameters default to Forest-2L1, stage 1, partner 0 and placeNo 1. It sets gameKidou to 2 and isWalk to true, as a loaded save would.

The partner index picks a gal id from 5, 7 and 50. Party row 0 gets that id, level 1, columns 2 and 3 from galData column 0, column 5 set to 2, and columns 7 to 10 copied from galData. gameState has to be "talk" before LoadScene, otherwise the room's menu resets the run before the map loads. After loading I run "wait 1", "submit", "wait 1" so the start talk is closed. A test can then check that walking works straight away.